The settings form's code is hard to read and maintain. Settings are copied between the controls and the settings object through many throwaway one-letter variables and redundant casts. The command-line handling wraps a plain array assignment in an empty try/catch. Loops and button handlers carry leftover temporaries, and there is a stray semicolon after an if block. I want this code tidied into direct, readable assignments. The form must behave exactly as before: the same settings, the same /m handling and the same tool windows. Future edits should then be simpler and less error-prone.

The form moves many settings through an intermediate local. In einstellungenAuslesen, many control values go into a variable such as k, j, z, r, m, n or f, and only then into a field of einstellungen. einstellungenEintragen mirrors this with locals like linealbreite, gitter, plink or sschrift. The argument parsing copies args into argum inside a try with an empty catch, then loops with an outer arg variable. The foreach in the redraw method copies fenster_loopVariable into an outer fenster. buttonFarbe_Click keeps c0 and c1 only to pass colours along. Both transparent-tool creators declare Werkzeug g = null and assign it later. None of this changes the result. It just hides what each line does.

The fix is to write each transfer as a single assignment, like einstellungen.linealbreite = (float)numericUpDownLinealbreite.Value. I keep the order of the statements the same. In einstellungenEintragen that order matters, because setting a NumericUpDown's Value or a checkbox can raise change events. Those handlers probably check einstellungenGesperrt, which stays set at the start and cleared at the end. For geoDrehung, I assign the value directly in each branch of the radio-button check. That avoids keeping the d local and is equivalent.

Some casts can go. The int fields gitterVerfeinerung, schriftgröße, linealTransparenz and geoTransparenz convert to decimal implicitly and exactly, so the (decimal) cast adds nothing. The float fields still need an explicit (decimal) cast. The reverse direction keeps Decimal.ToSingle, Decimal.ToInt32 and the (float) or (int) casts, so the values stored stay identical. I considered a helper or data binding to collapse the repetition. That would change how and when values flow, though, and I want a pure readability cleanup with no behavioural risk.

The try/catch around argum = args can simply be dropped. An array assignment cannot throw. If args were ever null, the old loop would already fail on argum.Length, just as the new loop fails on args.Length, so nothing is lost. Looping over args directly with a local arg per iteration keeps the /m check and the rest of the argument handling as they are. The stray semicolon after the monitor-bounds if is harmless but misleading, so it goes.

In the two tool-window creators, I declare the new Werkzeug where it is built and call Show on it. I name it fenster, matching the loop over Werkzeug.alleWerkzeugfenster. The seitenlaenge logic, including the 0.7071067812 scaling and the linealDrehung % 2 check, stays untouched. In buttonFarbe_Click, the dialog still starts with the button's current BackColor. The button only takes the new colour on DialogResult.OK, followed by einstellungenAuslesen and neuZeichnen as before.

Nothing outside this file needs to change, since no signatures or field names change. A test should pin down that settings survive a round trip. Loading einstellungen into the controls and reading them back should give identical values for each float, int, bool and Color field, including geoDrehung 0 and 1 and the karoEinheitHervorheben cases. It should also check that passing /m still minimizes the form. Values outside a NumericUpDown's range still throw on assignment, the same as before, so behaviour there is unchanged.